Internal members that chart nodes use to report a property change and to attach a node to its owner have unclear names (`rbriz`, `rbrjb`). This makes the notification path in series property setters, and everywhere else, hard to read and review. Please give these two operations descriptive names throughout the charting library. Every call site and override must keep its current behaviour: same flags, same sender and source, same re-parenting results. The goal is only readability and easier maintenance. Nothing should change for chart users.

In this series class, several property setters share one shape. They return early when nothing changed. They call `rbnmf()` unless `m_bPixelRendering` is set. Then they call `rbriz(this, this, 32U, "")` so the change travels up the chart tree. The pixel-rendering setter records whether the mode flipped in `rbnoz`, stores the value, sets `rbnlt`, and then makes the same call. Another setter marks `rbnem[0]` and `rbnem[1]` before notifying, and the constructor path notifies the same way. The code works, but `rbriz` gives no hint that it is the property-changed hook, and `rbrjb` hides that it assigns a new parent.

I will rename the two methods themselves to `OnPropertyChanged` and `SetNewParent`. I could add wrapper methods with readable names that forward to the old ones, but that would leave two names for one operation, and the overrides would still carry the unclear name. Both methods are internal and virtual and are overridden in places such as the map items and the data cursor. So every override and every `base.` call has to be renamed in the same step. An override left with the old name would stop compiling. This file also probably needs `ElvaRo.WPF.Charting.Primitives` imported so the call resolves, as other touched files do. I still need to check where that declaration ends up.

Only the names change. The arguments stay exactly as they are: the 32U flag, `this` as both sender and source, and the empty property name. A test should set each affected property and check that one notification arrives with flag 32 and this series as its sender. It should also toggle pixel rendering and confirm that `rbnoz`, `rbnlt` and the `rbnmf()` call behave as before.